The UI tests can only start the built program and check that a window appears. Once the window is found, they kill the program. We need UI tests that keep the program running, send it clicks, and read what it prints. One example is checking that double-clicking a file launches the right external tool. These tests also need to run the program with a chosen HOME folder.

Today Ui.StartAndWaitForWindow starts "mono TELRAVIO.exe" in the given folder and polls Windows(pPattern) for up to 30 seconds. It returns only a bool and kills the process in a finally block before returning. That is enough for the startup and DLL-version-error tests in this file. A test that has to act on the window, such as clicking folders and thumbnails with xdotool, needs the window id and a process that is still alive. A test that checks which program a double-click launches needs the program's redirected standard output. The home-folder case also needs HOME overridden.

I am replacing the helper with a disposable ProgramRun. It owns the process and collects output lines under a lock. WaitForWindow returns the new window's id or null, and Dispose is probably where the process gets killed. The existing tests change to using-blocks and Assert.NotNull. They should still pin down that the main window, or the Error box when gardatia32_g2.dll is wrong, appears from the right folder.